The admission and consent form does nothing useful today. The button that should open it on the patient screen does nothing. The form's message display is empty. Once the owner signs, nothing reaches the patient's record. Staff need to open the form for the selected patient with the patient and owner details already filled in. After signing, the form should be stored with the patient's history as an admission and consent note, with the written diagnostics as its text. Staff should be told whether the save worked.

Right now the view model only holds the Animal record it was given, and the view fills its own fields in Display. The button click handler on the patient partial is empty, and so is ShowMessage on the form view, so the form is never opened from there and nothing is persisted. I'll give the view model two jobs. The first is loading the patient by id through the existing GET_PATIENT_BY_ID route and copying the name, sex, owner names and phones onto the model. It falls back to a PatientModel holding only the given patient id if the call returns nothing, and uses an empty string for a missing sex. The second is a save that takes an image file path and the diagnostics text. It uploads the image through UPLOAD_FILES and posts a NotesModel of the AdmissionAndConsentForm note type with the diagnostics as Notes. The client and vet ids come from the loaded patient.

Rendering the signed form to PNG belongs in the view, because it needs the visual tree. The view writes the PNG under a temp folder, calls Save and shows a success or failure message. The upload result may be null, so the note should still be saved without a file. The button handler has to check for an internet connection. It also has to pick the patient from the shared QuickViewSearchDetail selection, falling back to searchdetail, and return quietly if no patient id is set.

The test should sign in, save a patient, load the form and check that PatientName is filled. It then saves with a temp file and "Dental cleaning". After that, the patient's history should hold exactly one entry, with the AdmissionAndConsentForm type and those notes. The temp file gets deleted afterwards.